The workflow activities stop compiling when the name "Elderix" can match something closer than the root namespace. The `using` directives that sit inside `namespace Elderix.Routing.Workflow.Activities.*` blocks should always bind to the top-level Elderix namespaces, so the activity files keep building.

This file's `using` directives sit inside the `Elderix.Routing.Workflow.Activities.Agent` namespace block. Because of that, C# looks up the leading `Elderix` from the innermost enclosing namespace outward. If any nested namespace or type called Elderix can be seen along that path, `Elderix.Routing.Workflow.Activities.Base` and the others probably bind to the wrong thing or become ambiguous. I anchor each Elderix import with `global::` so it always starts from the root. I leave the `System` and `jaltaRen` imports alone. Moving the usings outside the namespace would also work, but it changes the file layout the project uses everywhere.

The same edit goes into the sibling Agent and Inbound activity files. It also goes into the generated XAML code-behind, where the fully qualified property and argument types need the same prefix. The plain `Elderix.` casts inside those getters still need a look. The real check is that the whole activities project compiles cleanly.